The bindable property that backs ItemId on the PDripFaucet control is exposed as IdProperty, which breaks the usual convention of naming the field after its property. Callers and XAML tooling expect the field name to match ItemId, so the control should follow that convention.

PDripFaucet registers a BindableProperty under the name "ItemId", and its ItemId CLR wrapper reads and writes it. The static field holding it, however, is called IdProperty. The MAUI convention is that a property named X gets a field named XProperty, and some tooling and binding lookups by name probably rely on that. The mismatch is also confusing next to NameProperty and the other fields. The fix is to rename the field to ItemIdProperty.

I'm renaming the field rather than the registered property or the wrapper. The string "ItemId" and the public ItemId property are probably already used by bindings, and renaming either would be a bigger break. The getter and setter must point to the new field. PDripPage binds through PDripFaucet.IdProperty to UserNode.Id, so that call needs updating to ItemIdProperty. I still need to check the rest of the project for other references. A test should set a binding through ItemIdProperty and confirm that ItemId returns the bound value.